When the HuoYun session expires, corpus lookups and the HuoYun library list come back empty even though the client logs in again. The retried call is thrown away. Worse, the worker stores that failed lookup as an empty result, so the sentence never gets matched, even after login succeeds. I want one failed call to trigger a relogin and a retry whose result is actually used. A lookup that errors should not be stored as a real answer. Loading the DLL functions should not count as complete if it stopped partway.

Today, when FGeneralMatchFunc or FGetLibListFunc returns false, the manager calls handleLogin(true) and calls the function again. It then returns null whatever that second call did, so the retry has no effect. The fix is to check the retry's return value. If it fails, return null. If it succeeds, continue to JObject.Parse on mRetData like the first-try path. I should check whether mRetData needs clearing before the retry so a partial first reply doesn't leak into the parse.

In the worker, the catch around the query swallows the exception and falls through to the mData == null handling. I expect that path records an empty result for the sentence. Returning from the catch means an errored lookup is not remembered, so a later query after relogin gets a real try.

The loader sets FInitialFunc first. I believe the presence of FInitialFunc is what decides whether loading can be skipped. If a later loadFunc throws, FInitialFunc would already be set, and the next attempt would skip loading with some delegates still null. Assigning FInitialFunc last means it is set only once every other function has loaded. I should confirm the skip check really keys on that field.

Tests should cover three things. A worker query that fails before login returns null, and the same query returns non-null after relogin. The library list still parses after the handle is forced stale, which can be done by setting FHandle to a bogus IntPtr through reflection. The docx analysis still reaches full matches after the session is expired.